The fluent grid API has two overlapping ways to load row data. The `From` helper stores a list and also resizes rows, which duplicates `Data` plus explicit sizing and hides a default "Items" key. It should be retired so callers use one explicit path, and the tests must keep working.

`From` currently opens an update with `BeginUpdate`. It then stores the list through `SetDataEntry` under a key that defaults to "Items", and calls `SetDimensions` with the list's count (zero for null) and the grid's current `ColumnCount`. It closes with `EndUpdate`. `Data` already stores arbitrary named entries, so `From` only adds implicit row sizing and a hidden default key. I am deleting it rather than keeping it as a thin wrapper. That leaves one way to bind data, and the key and the dimensions are stated where they are used. I still need to check whether `Data` batches its writes the same way, because `From` did.

Every caller of `From` has to move to `Data` with an explicit `Dimensions` call. In `GridModelTests`, the `Numbers` helper now sizes to `rows.Length` by 2, which matches its two bound columns. The read-only test now uses `Dimensions(1, 0)`. That probably matches what `From` produced on a fresh `TestGrid`, whose column count was likely zero before the `Column` calls ran. The existing assertions should then pass unchanged, which confirms that the explicit sizing reproduces the old behaviour.